The CRL reader converts its this-update, next-update and revocation dates through explicit casts. This is because the native date fields are not declared as the signed 64-bit file-time value that the date conversion expects. The fields should carry that type directly so that no casts are needed and a type mismatch cannot slip by unnoticed.

Right now `FillDate` and the loop that reads each revoked entry cast `ThisUpdate`, `NextUpdate` and `RevocationDate` to `long` before passing them to `DateTime.FromFileTime`. The casts exist only because the fields in `CRL_INFO` and the entry structure are declared with some other type. An explicit cast like this hides mismatches. If a field's type or width ever drifts, the compiler accepts it silently. I would rather fix the declarations than keep patching at each call site, so the struct fields become `long` and the three calls pass them straight through.

The struct change lives in the interop definitions, which are in another file. Every field I retype must stay eight bytes at the same offset, so that marshalling from the native CRL structures reads exactly the same memory. I also need to check whether anything else reads those fields and relies on the old type. A test should load a known CRL and confirm that `ThisUpdate`, `NextUpdate` and each entry's revocation date come out the same as they did before the change.